The password encrypt and decrypt helpers in the core helper class carry clutter. They keep a `signature` variable that is always null and is only passed on. They also store each result in a local variable before returning it. Please tidy both methods so they are shorter and easier to read, with exactly the same inputs, outputs and crypto calls.

Both helpers end with the same pattern. They declare `byte[] signature = null` and hand it as the third argument to `WinRTCrypto.CryptographicEngine.Encrypt` or `Decrypt`. Then they copy the result into a temporary string (`encrypted` or `decrypted`) only to return it. The `signature` name suggests something is signed, but nothing ever is, so a reader is misled. I'll pass `null` straight to the engine and return the Base64 string or the UTF8-decoded string directly. I considered giving the third parameter a better name instead. But a named null local adds nothing, and the literal shows the intent more plainly.

Behaviour must stay identical. The same key pair comes from `Schluesselpaare.GetOrAdd` with 4096 or 2048 bits, and the same UTF8 and Base64 conversions are used. `GetString` still decodes `clear` from offset 0 for `clear.Length` bytes. Callers of these methods probably need no change, but I'll check that. A round-trip test is useful: a password encrypted and then decrypted with the same `administrator` flag should come back unchanged, for both flag values.